The nested generator types in the partial `Endings` class are named inconsistently. In the Polish endings file they are called `BadEndingGenerator`, `GoodEndingGenerator` and `PossessedEndingGenerator`. They carry no language marker. The "possessed" one does not match the `BadB` / `BadEndingB_*` naming used everywhere else. The TK sequences use unrelated names such as `EndingBadEndSequenceRightGenerator` for the good ending.

Because all languages share one partial class, a reader cannot tell which ending or language a type belongs to. I want every sequence named after its ending and language, with no change in behaviour.

Each language's ending sequences live in their own part of the partial class `Endings`. Each sequence is a `GenericGenerator<WaitForSeconds>` subclass with a nested `GenericGeneratorEnumerator<WaitForSeconds>` state machine. In this file that means `BadEndingGenerator` with `BadEndingEnumerator`, which holds a scene object and other fields, then `GoodEndingGenerator` with `GoodEndingEnumerator`, whose Polish states call `Menus.CreditsSay`, and then `PossessedEndingGenerator` with `PossessedEndingEnumerator`, which holds an overlay and fade state. Every `GetEnumerator` builds a fresh enumerator bound to `owner`. The call sites in `Bad()`, `Good()` and `BadB()` already follow an ending-plus-language scheme through methods like `BadEndingPL()`, `GoodEndingPL()` and `BadEndingB_PL()`.

The problem is purely one of naming. Every language's types sit in the same class scope, so a bare `BadEndingGenerator` says nothing about which language it serves. That invites collisions as more languages are added. "Possessed" is the odd one out: `BadB()` sets `endingNumber = 3` and is wired to `BadEndingB_PL()`, so this sequence belongs to the B bad ending and should say so.

I'll rename the types to `BadEndingPLGenerator` / `BadEndingPLEnumerator`, `GoodEndingPLGenerator` / `GoodEndingPLEnumerator`, and `BadEndingB_PLGenerator` / `BadEndingB_PLEnumerator`. That mirrors the `BadEndingB_PL()` style method names, including the underscore for the B variant. The TK file gets the parallel `BadEndingTKGenerator`, `GoodEndingTKGenerator` and `BadEndingB_TKGenerator`, and its call sites in `Bad()`, `Good()` and `BadB()` are updated. The TK file keeps its nested class simply named `Enumerator`. I could adopt that convention here too, but the Polish good-ending enumerator has a comment saying states 2 to 7 match the bad-ending enumerator. Distinct enumerator names keep that cross-reference precise, so I only rename and update the comment to point at `BadEndingPLEnumerator`. Bodies, fields, states and waits stay untouched.

Every `new` expression and type reference to the old names has to follow. The `GetEnumerator` methods and constructors in this file are covered. The methods that instantiate these generators, probably `BadEndingPL()`, `GoodEndingPL()` and `BadEndingB_PL()` elsewhere in the class, still need a look to confirm they construct the new names. I also need to search the project for any string-based or reflective lookup of the old type names. The types are marked `[Serializable]`, so I should check that nothing persists them by type name, even though coroutine enumerators are probably never saved.

There are a few edge cases. The old names must not survive in one partial file while being gone in another, or the build breaks. The new Polish names must not clash with any existing member, for example a method named the same as a generator. The comment in the good ending must not keep referring to a type that no longer exists.

For verification, the project should compile with no remaining references to `BadEndingGenerator`, `GoodEndingGenerator`, `PossessedEndingGenerator`, or the old TK `EndingBadEndSequence*` names. A playthrough or test that triggers `Bad()`, `Good()` and `BadB()` with Polish and TK selected should produce the same credit lines in the same order with the same waits as before. Running each sequence twice should still start from a clean enumerator each time.